In both paging methods of the shop list page, the local variable holding CurrentPage times PageSize is named iCount. The name suggests a count of records, but the value is really the record offset where the current page starts. That misleads anyone reading or changing the paging logic. The variable should be renamed to say what it holds, with paging behaviour left unchanged.

Both BindDataList overloads, the parameterless one with its own select from sylatec_shop ordered by shop_addtime desc and the one taking a sql string, compute CurrentPage*PageSize into iCount. They pass it to access.ExceExecuteNonQuery along with PageSize and the table name "ss". Given that argument order, the value is probably the starting record position for the page, not a total. Calling it iCount invites someone to confuse it with the total row count, which the pager probably also tracks somewhere. I am renaming it to recordNumber in both overloads. Changing the helper's signature or merging the two overloads would be out of scope for this.

The rename is purely local. Each variable is declared and used only within its own method, so nothing outside those methods depends on the name. The calculation and the call stay the same. I will keep both overloads consistent so they read alike.

There is no new behaviour for a test to catch. At most, a check that page 0 and a later page still return the same rows as before would confirm nothing shifted.